When a display window is docked, its title-bar buttons and double-click don't match its state. After docking, a window that is not maximized shows the tile button instead of the maximize button. Double-clicking the title raises its own maximize/tile events instead of doing what the buttons do. Both should follow the real tiled or maximized state.

When the window is docked, the code makes the tile button visible and collapses the maximize button if `_internalWindowView` is `NORMAL`. That is backwards: the tile button only makes sense when the window is maximized, so the test should be `MAXIMIZED`. The docked double-click on `wndTitleLabel` has the same kind of mix-up. It checks `NORMAL` when the docked states that matter are `TILED` and `MAXIMIZED`. It also raises `windowMaximized` and `windowTiled`, two events that exist only for this path. The owner probably handles the buttons through `maxWindowsClicked` and `tileWindowsClicked`, so a double-click either does nothing useful or fails on a null handler.

I'll remove the two extra events and have the double-click raise `maxWindowsClicked` when the view is `TILED` and `tileWindowsClicked` otherwise. That way the owner has one path for both the buttons and the double-click, and the doc comment needs to name those events. I still need to check whether anything outside this file subscribes to the removed events, and whether the button events are always subscribed, since they are invoked without a null check.

Tests should cover three things:
- Docking a maximized window shows the tile button.
- A double-click on a docked tiled window raises the maximize request.
- A double-click on a docked maximized window raises the tile request.